Several auth flows need tightening, and the auth test suite should pin the new behaviour down. Obtaining a token logs the whole token response, token included; only the outcome should appear in the logs. Asking for 2FA setup after 2FA is already bound still hands back a fresh manual key. A password reset accepts any change-password URL and mails a link to it, when it should only accept links under the configured client-side domain. A reset link also keeps working after it has been used once. Each of these should behave correctly and be covered by a test.

Right now `GetAuthorizeToken` in `TokenController` passes the whole response object to `Log.Information`, so the token ends up in the log. I want that call to log only `Status`, `Message` and `ErrorCode`. To prove it from `AdminLogin_AuthorizeAndSelfInfo`, I redirect `Console.Out` to a `StringWriter` around `api.AdminJwtAsync()` and restore it in a `finally`, so a failed login can't leave the console hijacked for other tests. Then I assert that the text contains "GetAuthorizeToken", which proves the log line was captured at all, and does not contain the jwt. This depends on the test host writing Serilog output to the console, which I still need to confirm. Without that, the `DoesNotContain` check would pass without testing anything, and the positive check is there to catch that.

In the 2FA request service, the branch that answers a repeat request always builds a `TwoFactorAuthenticator` setup code and returns `QrCode` and `ManualKey`. I want to build it only when `client.BindAuth` is false. The bind test already verifies a TOTP and checks `isBind2fa`, so I add one more call to the Auth2FA route with the same jwt and assert that `data.manualKey` comes back as JSON null. That needs the `System.Text.Json` using for `JsonValueKind`.

`ResetPass` currently takes `ChangePassUrl` on trust and puts it into the mail. I plan to return BadRequest with `InvalidInput` unless the URL, with a "/" appended, starts with `ClientSideDomain` trimmed of trailing slashes plus "/", compared case-insensitively. Comparing on the slash boundary stops a host that merely shares a prefix with the domain from passing. The link is also HTML-encoded in the mail body. In the test I send one reset to a different host and expect 400, then the normal one to the 127.0.0.1:3000 URL and expect 200. The test configuration's client domain probably matches that URL, so I should check it. The rejected call comes before anything is mailed, so the mail wait that follows still sees only the real link.

Finally, after a successful password change the `ResetPass-{ClientId}` Redis key is still there, so the same param works a second time. I delete it once the update reports a change. The test reuses the same param with a new password and expects 401, which is probably the status the verify path returns when the key is missing. I should check that it is not some other code. Unrelated service changes for shareholder documents are covered by the client job tests, not here.